Two fields in the generated program each carry two back-to-back XML summary blocks: one for record positions and counts, one for decimal amounts. Documentation tools and IntelliSense show only one summary, so half the text is lost or flagged as a duplicate. Each member should have a single summary containing all of its text.

Right now the comment above the first-row index member has one summary about record positions and counts being long and not wrapping, then a second summary about the zero-based first-row index and subgrid_gotopage setting it to 0 for page numbers of zero or below. The amounts member works the same way: one summary explains that decimal keeps sums exact in base ten, and a second covers the peso totals passed to the grid refresh with A542PCTable_DeudaPlanPagoMonto. A member is expected to have only one summary element, so the compiler or doc generator probably warns about it, and consumers may keep only one block.

I'll join each pair into one summary by removing the inner closing and opening tags. The wording stays as it is. I'm not moving any of the text into remarks, because all of it describes the member. This is comment-only, so there is no behavioural change and nothing needs a test beyond checking that the XML docs build without duplicate-tag warnings.